In the UploadPZ upload routine, the local variable holding the global project data from GetGlobalProjectData is named `lokeGlobal`. It is unclear what "loke" means, and it does not fit the payroll ("Lohn") context of this code, so the code is harder to read. I want it renamed to `lohnGlobal` throughout the block, with no change in behaviour.

Inside the using block, the result of GetGlobalProjectData(logic, dbProd) is bound to `lokeGlobal`. That variable is null-checked, and then DoUploadHybrid is called on it in each of the three modus branches: the date-range branch with vom and bis, the "partInitial" branch, and the default branch that uses stichtag and bTest. The name `lokeGlobal` is unclear and matches nothing else in the surrounding code. Anyone reading the upload paths has to guess what it refers to. `lohnGlobal` says what the object is. This is a pure rename within the using block's scope: the declaration, the null check, and all three DoUploadHybrid calls, with nothing left behind. I am not touching the arguments, the overload chosen in each branch, or the existing comment about the "partInitial" branch always passing false and ignoring argument #3. That comment describes current behaviour, and changing it would be a separate decision.

The variable is local, so nothing outside the block refers to it and no other file needs to change. The real check is that the project still compiles and that a search turns up no leftover `lokeGlobal`. A test, if any, only needs to confirm that each modus still reaches the same DoUploadHybrid call with the same arguments as before.